The AutoSync error handling and send-all request code is clumsy to read. The WebException branch re-casts the same exception with an `as` cast four times just to check its status. The send-all handling stores a boolean in a temporary only to compare it with `true`. I'd like these spots tidied into idiomatic modern C# with identical behaviour: the same pollerror message, the same log warnings and the same flag handling. The aim is less noise and less room for mistakes when the status checks are edited later.

Right now the exception handler tests `exception is WebException`. Inside that block it repeats `(exception as WebException).Status` in each of the four branches of its if/else-if chain: Timeout, NameResolutionFailure, ConnectFailure and ConnectionClosed. Once the type test passes, each cast is redundant. The repetition also invites a future edit that casts to the wrong type or drops the null safety without anyone noticing. A declaration pattern, `exception is WebException webException`, binds the typed variable once, and every branch can read `webException.Status`. I'm keeping the if/else-if chain rather than switching on the status. Those branches log slightly different texts, and ConnectionClosed deliberately reuses the "connect failure" wording. A restructure would make it easier to accidentally change that output, and this is meant to be a pure readability change.

Further down, the send-all request path assigns `SendAllAutoSyncDataToOtherDevices()` to `rc` and then tests `rc == true`. I'll call the method directly in the `if` condition. It is still invoked exactly once. On success it still sets `_justProcessedSendAllDataRequest` and returns true, and the false path is untouched. No other code needs to change. Any existing tests should still pass. If I add tests, they should check two things: each WebExceptionStatus value produces its expected warning text plus the informational pollerror, and a successful send-all sets the skip flag while a failed one leaves it unset.